The admin/GM command handler that resets player state by module name has several branches whose local variable names are misleading. The lode reset loop calls each entry "data", the daily sign reset uses "am" for the activity, the hero spirit reset calls the shop "cmd", and the hero spirit fill calls the container "part". `ProcessDist` also reads a "module" query value that nothing uses. Readers of this GM tool get confused. The wanted result is the same runtime behaviour, with names that match what each variable holds and no dead lookup.

The handler switches on a module string and, per case, clears or rebuilds part of the player. In the "lode" case it loops over `player.Lodes.Values` as `LodeEns data` and calls `Clear()`. "dailysign" fetches `ActivityDailySign` into `am`, clears the bonus and VIP bonus flags, zeroes `Loops` and `DailyTimes`, and sets `ProgValue` to `Times + 1`. "herospirit" holds the `PlayShop` for `ShopType.HeroSpiritCharge` in `cmd` and refreshes it if it is not null. "herospiritfull" holds `player.HeroSpiritContainer` in `part` and uses it to get or create `HeroSpiritEns` entries. None of these names says what the value is. `cmd` is especially bad in a command handler, where it reads like the command itself. `ProcessDist` also declares `module` from `args.QueryString("module")` and then ignores it before delegating to `base.ProcessDist(args)`.

The fix is a pure rename to `lode`, `dailySign`, `shop` and `container`, plus dropping the unused `module` local. I considered a broader cleanup, such as pulling each case into its own method. That would make this a structural change and bury the naming fix, so I keep the switch as it is and touch only names.

Each renamed local is scoped to its case block, and every case body sits in its own braces, so the new names cannot clash with siblings. I should still check that no outer variable in the method is already called `shop`, `container`, `lode` or `dailySign`, because a clash would be a compile error, not a silent change. Removing the `QueryString` call is safe only if it has no side effect. It looks like a plain read and is probably pure, but I want to confirm that before deleting it.

No other code depends on these locals, so nothing outside this file needs to change. A test, or a quick manual GM run, should show that the "lode", "dailysign", "herospirit" and "herospiritfull" commands produce the same player state as before. In particular, `ProgValue` must still equal `Times + 1`, a missing shop must still be skipped, and missing hero spirit entries must still be created. `ProcessDist` must still return the base result unchanged.